The JSON upload scanner also picks up files whose extension only partly matches the configured one. A `.js` file sitting next to `.json` files gets uploaded and then deleted. Only files whose extension exactly matches the configured extension, ignoring case, should be uploaded and removed.

Today the directory walk in HTTP.JsonUpload keeps a file when `extName.ToLower().IndexOf(file.Extension.ToLower()) >= 0`. That is a substring test, not an equality test. ".js" appears inside ".json", so a `.js` file is treated as a match. It is then posted to the server and queued on `DeleteFileList`, which means the user loses it. I want a case-insensitive exact comparison, `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. I prefer this over a tweak such as EndsWith because that would still let other suffix overlaps through. `FileInfo.Extension` includes the leading dot, so exact equality only works if `extName` carries the dot too. The old substring check probably relied on that already, but I still need to confirm it.

Separately, one file that fails to delete should not abort the rest of the delete loop or skip `UploadTimer.Start()`. So I catch the exception per file and trace its message.

The existing test already proves that `keep.txt` survives. I'll add a `keep.js` file and assert two things: it still exists afterwards, and its content "var js;" never shows up in `server.Bodies`. Both `.json` bodies must still be uploaded.